On a copy follower's details page, the general card in the Performance tab should show the leverage of the follower's own account. That account is the copy sub-account with the follower's trader login. Today the figure can come from an account other than that sub-account, so a user may see, for example, 100 where the copy account actually runs at 30. The card must report the leverage of the account that does the copying, because users judge the follower's risk from it. A regression test should hold this in place.

The card under Copying.Details.Tabs.Performance.GeneralCard builds its values from the IFollower and a set of value-source factories for equity, all-time ROI, currency name and currency digits, plus an IMoneyFormatter. IFollower carries a TraderLogin. The leverage that belongs to that login lives on the ICIdTraderAccount entries held by the copy accounts. The card probably takes its leverage from a wider or default account instead, which explains the wrong number. The fix is to find, among the copy accounts repository's Accounts, the entry whose TraderLogin equals the follower's, and expose its Leverage.

I'd rather look the account up by login than read leverage from the follower object. The sub-account is the source of truth, and the follower probably doesn't carry leverage at all. The card therefore needs the ICopyAccountsRepository passed in alongside its other dependencies. Every place that builds the card, including the DI wiring, has to supply it. Some cases still need a look. If no account matches, Leverage should probably stay empty rather than show a wrong value. The accounts collection may also fill in after the card exists, so the value may need to update when it changes. The account's Leverage is an integer and the card exposes a decimal, so the conversion must be exact.

The test should give the repository two accounts with different leverages, 3001039 at 100 and 3001102 at 30. The follower sits on 3001102, and the test asserts that card.Leverage is 30m. The mismatched account is what rules out first-item or default-account picks. The factories and the formatter can stay trivial stubs, since the test only concerns leverage.